When image acquisition in this job is retried, images from earlier attempts pile up in the returned list and are never released. The mini image is also made only after the loop ends, so it may come from a stale or wrong image. Each attempt should start clean, and the mini image should reflect the image actually acquired.

The acquisition method runs a `while (true)` loop that increments `numOfTries` and acquires into `imageList`, either from the default `IImageDataSource` or from `parameters.Quads`. Nothing empties `imageList` between iterations. A retry, for example after lateral displacement analysis rejects an attempt, therefore appends fresh images on top of the old ones. After the loop, `CreateAndStoreMiniImage(imageList.First(), ...)` takes the first entry, which after a retry is probably the first attempt's image rather than the latest one. The undisposed images also hold memory, and with images possibly wider than 8192 pixels that probably adds up quickly.

I'll dispose and clear the list at the top of each iteration, using a null-conditional call in case entries are null. Then I'll create the mini image right after acquisition, before the displacement check, instead of after the loop. The likely cost is that the mini image is regenerated on every try. A test should drive a retry and check two things: earlier images are disposed, and the returned list and mini image come from the final attempt only.